Several spots in GameManager are hard to read because of vague local names and clutter. The pause setter keeps the previous state in a variable called `b`. The save-loading code reuses a byte called `b` for the game option bits and again for each tile's bits. The pact handler calls the other party `seatSpeech`. The chunk lookup after a field repair wraps integer division in a cast. I want these names to say what they hold and the extra noise gone, so the code is easier to review. Game behaviour, including save compatibility, must stay exactly as it is.

This is a readability pass and must not change behaviour, so I am only touching names and two redundant casts. The `paused` setter copies `m_paused` into `b` before assigning the new value. It then checks for a true-to-false transition. Renaming `b` to `was_paused` makes that transition check read as intended. The comparison and the branch it guards stay the same.

In the deserialization routine, one byte local holds two kinds of bit flags. First it holds the game options: bit 1 is `autopause` and bit 2 is `easy`. Inside the map loop the same local is reassigned per tile: bit 1 is toxic, bit 2 is tower, bit 4 is ship. I considered giving each use its own variable, for example one for options and one for tile bits. But a single `flags` local is the smaller change and is still accurate, because both uses really are packed flags. The read order and the masks must not change at all, or old saves stop loading. So I am careful to rename only the identifier and leave every `buffer.Read*` call in place and in order.

In the pact handler, `seatSpeech` holds the seat of whoever just made a pact with the local player, or -1. Calling it `partner_seat` says that directly. I keep the assignment order as it is. If both `seat_a` and `seat_b` matched `GetPlayerSeat()`, the second check would still win, just as it does now. The `>= 0` guard before `pact_info.show` is also unchanged.

The riskiest item is dropping `(int)` around `field.map_x / MapControl.instance.chunk_size`. That is only a no-op if `map_x`, `map_y` and `chunk_size` are all integer types. Then the division is already an integer division that truncates, and the cast adds nothing. I need to check those declarations. If any of them is a float, removing the cast is a compile error, not a silent change, so the build will catch it. There are no new behaviours to test. Loading an existing save should restore the same options, toxic tiles, towers and ships. Unpausing should behave as before. Repairing a field should refresh the same chunk.